When a message is created for a change, the rule for which file it is entered under (the IDZ archive when the IDZ format is chosen, otherwise the plain file) sits inline at the call site. That rule should live with the change, so every caller entering or looking up the saved file applies it identically.

Right now CreateMessage decides the message's file name itself. If edmd.idzFileName is empty or EDMD.EDMDMain.SaveAsIDZ() is false, it uses edmd.fileName. Otherwise it uses idzFileName. The comment states the intent: a change saved into an archive is entered under the archive, the file on disk. This is knowledge about the EDMDMain object, though, and any other place that needs "the file this change lives in" probably copies the same condition. If one copy drifts, the message log points at a different file than the one actually written.

So I'm moving the condition into a read-only SavedFileName property on EDMDMain and having CreateMessage pass that to NewMessage. The logic stays the same. An empty idzFileName still falls back to fileName, and so does an unselected IDZ format. Other call sites repeating the condition still need a look. A test should pin both branches: IDZ chosen with an archive name set yields idzFileName, and either condition failing yields fileName.